Exporting from the power/torque window crashes the app when the chosen file can't be written. This happens, for example, when a CSV is open in Excel, the folder is read-only, or access is denied. Both the CSV export and the "save chart as PNG" export should report the problem to the user in a warning dialog and leave the window usable, instead of bringing everything down.

The CSV handler builds the text in a StringBuilder and hands it straight to File.WriteAllText. SavePng_Click renders ChartBorder into a RenderTargetBitmap, then calls File.Create and png.Save. Neither call is guarded, so any exception thrown while opening or writing the target path goes unhandled. A locked file or a denied path is a normal situation after a save dialog, not a programming error. The exceptions to expect are IOException (sharing violation, disk problems) and UnauthorizedAccessException (read-only file, protected folder).

I'll wrap only the file write in each handler and catch just those two types with an exception filter. A bare catch would hide real bugs in the rendering or formatting code. A MessageBox owned by this window, with a short title naming the export type and the exception's message, tells the user what went wrong so they can pick another path. In the PNG case the `using var fs` declaration has to move inside the try block so that an exception from File.Create is caught as well. The rendering and encoder setup stay outside the try, and the cancelled-dialog path doesn't change. To test this, save the CSV over a file held open with exclusive sharing, and save to a read-only location. Each should show the warning and the window should stay open.